Tests that boot the game repeatedly in one process each repeat their own reset of the host, data folder and scene factory. Some skip clearing the game's static state, such as the tutorial list, and a leftover RateUsManager finalizer can fire on the GC thread in the middle of a later test. Every test should begin from a clean app start, the same way in every file.

Right now GameRun.Start clears Tutorial's private static "all" field by reflection, calls Host.Reset, and sets the data folder and SceneRootsFactory. Tests that prepare data before booting, or boot through Scenes.CreateBoot directly, copy part of that by hand: Host.Reset plus Host.DataFolder, sometimes SceneRootsFactory. Only one copy also clears the tutorial list. There is a second problem too. The previous run's gameManager holds a rateUsManager whose finalizer looks up the event manager. In a real app that never runs within a single run, but here many starts share one process, so the GC thread can run it while a later test is underway.

I'll pull the reset out into one public GameRun.Reset(folder). Before Host.Reset it suppresses the finalizer of Base.gameManager.rateUsManager when a game manager exists. Then it clears the tutorial statics and sets the host fields. Start calls Reset, and every hand-rolled copy in the tests calls it as well, so the one in the boot helper with its reflection call and System.Reflection using goes away. I'd rather have one Reset than patch each copy, because then any new static only needs adding in one place. Setting PlayerPrefs has to stay after Reset, since Host.Reset probably clears it. A test should run several boots in a row and stay stable, and the splash hand-over should still switch scenes.